Easing wrappers need to drive another action's progress directly, but that step is not reachable from outside the action's own class. Scripts that start several actions at once also want to keep them together and cancel all of them in one call.

Today `FiniteTimeAction.Update(float t)` is `protected abstract`. An easing wrapper holding a `FiniteTimeAction` cannot call `action.Update(Curve(t))` on it, because C# protected access does not allow calls through a base-typed reference to another instance. I am making it `protected internal` rather than public, so it is callable within the assembly without becoming general API. Every override has to repeat the same modifier, so the existing overrides (`UpdateValue`, the callback action and the rest) and the new transform actions all need the change.

`ActionHolder` can only be filled through `StartAction`. I am adding a constructor that wraps an action someone already started, plus list extensions to add one and to cancel all of them. `ActionHolder` is a struct, so `foreach` cancels copies. The actions still get cancelled through the shared reference, but the list entries keep their references, so the caller probably needs to clear the list. Tests should cover cancelling every held action, skipping entries whose action is null, and eased actions getting the curved `t`.